Two settings screens have layout faults. On the ACBC exercise's Conditional Display tab, the BYO default display and attribute label boxes with HTML toolbars do not fit inside their boxes, and controls in the Questions After BYO frame overlap one another. On the CBC Design tab, the None Option Settings dialog squeezes the dual-response question text editor and its format row into a space too small to hold them. Users cannot read or reach parts of these editors. Every control should sit fully inside its container, and none should cover another.

ScriptTextBox puts its HTML toolbar docked at the top of the control, above the text. The attribute label box is only 25 pixels tall, so with the toolbar showing, the toolbar and text cannot both fit in that height. The attribute label box and its caption sit at y 74 and 78 in the Questions After BYO frame, which probably puts them on top of other controls there. In the None Option dialog, the dual question text editor is 300 by 60 at (150, 18), with a separate label to its left and the Yes/No/Error rows starting at 90. The editor's format row probably does not fit in 60 pixels.

I could make each box taller so a top toolbar fits, but these are single-line fields, and that would push every neighbouring control down. Instead I dock the toolbar on the right with a horizontal stack layout, so it takes width, not height. I update the class comment to say "right of the text". In the ACBC designer I move the attribute label and its caption down to 130 and 134. I grow the BYO and After BYO frames from 153 to 160, and the Settings frame from 225 to 232, so the taller content still fits. For the dual text, I use the editor's own Label property and drop the separate label. The editor becomes 440 by 88 at (10, 16), and the three rows move to 108, 136 and 164, so they still fit inside the group's height of 190.

The test opens the ACBC settings dialog on the Conditional Display tab. It checks that every fraCondDisplay frame and every ScriptTextBox lies within its parent, and that no two children of fraCondDisplayAfterByo overlap. It then opens the None Option Settings dialog from a CBC exercise, with dual-response selected, and checks that the form and all its controls lie within their parents. Both collected strings must be empty. The combo index that selects dual-response and the tab index still need checking against the form.